When deleting role links from a role-based filter, OnRoleDeleteClicked always reports success, even when some deletions fail or throw. The caller and the user never learn that a link was left in place. The method should return the failures it already collects.

Each role link is deleted in its own "DeleteFilterRole" transaction, so deletions that succeed before a failure stay committed. Failures are probably merged into RetVal through the r.HasFailed check, but the method ends with Result.Success and discards them. There is a second gap. The bare catch only adds the rollback result to r, so if the rollback itself succeeds, a thrown exception may leave r looking successful and never reach RetVal. I will catch the Exception, add an Error-severity Result carrying e.Message to r, and return RetVal. The doc comment needs updating to match.

I will not rethrow or stop the loop. The per-link transaction design is meant to let the other deletions go ahead, and the reload of CurrentFilter.RoleFilterAssociations should still run. Tests should cover three cases: one link throwing while the others succeed, which should give a failed result with the message and keep the successful deletions; an all-success run still reporting success, which depends on RetVal starting clean; and a non-exception commit failure showing up in the returned result.